Error reporting is scattered across several differently named handlers: ErrorHandler.HandleError here, and elsewhere Report, Mistakes, HandleException and an AppControls variant. Each reports the same kinds of failures. All catch blocks in this file should go through the one shared error-reporting entry point the rest of the application is moving to. Messages, severities, display flags and return values must stay exactly as they are.

In this file, three catch blocks call ErrorHandler.HandleError. Two pass "Error 1409" with Severity.Normal and false, then return an empty string. The BRATEZA execution path passes its "installation is corrupted" message with Severity.critical and true, then returns ErrorType.bratezaError. The other handlers in the project have different names and slightly different argument shapes. Some take a context object, some omit the trailing flag, and some are called with a null exception. So behaviour probably drifts between them, and fixing reporting means touching several classes. I am pointing every call site at the single static reporting method on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. The name is unclear, but it is the shared target the other files are switching to.

I could keep ErrorHandler.HandleError as a thin forwarder. That would leave two names for one job, so I call the shared method directly. The arguments stay identical and in the same order, and the catch blocks keep their return statements, so callers see no change. The shared method probably needs overloads for every argument shape used across the project, including the context-object form, the form without the bool, and a null exception. Those need checking. Any leftover uses of the old handlers, including in files not touched yet, also need a look before the old handlers can be retired. A test should force each of these paths to throw. It should check that the method still returns "" or ErrorType.bratezaError, and that the shared handler gets the same message, severity and display flag.